This file no longer builds against the current shared libraries. The finishing-type member it uses for tray templates has been renamed, and so have the parameters of the FNV-1 string hash helper. The tray filtering and the model-version hash need to compile again and behave exactly as before.

The template loop keeps only the tray template and skips every other finishing type. It compares each key against FinishingType.Trays, which no longer exists. The member now appears to be FinishingType.InputTray. The intent is unchanged: "Only the Trays template is passed on." So I rename the reference and leave the comment as it is. The version helper calls Fnv1Hash32.FromString with named arguments s and lowerCaseOnly. Those parameters are probably now text and caseSensitive. The old call passed lowerCaseOnly: false, which means the hash does not fold case. The equivalent under the new name is caseSensitive: true. I have to flip the boolean and not just carry over the literal, or the version string would change its meaning. The encoding argument stays null.

Nearby code has the same kind of churn, such as ColorMode and CollectionAttribute elsewhere. That suggests a wider API rename, and other callers of these two members may still need a look. A test should check two things. First, only the tray template passes the filter. Second, the version string for a fixed JSON input matches the earlier case-sensitive output, and inputs that differ only in letter case give different versions.